Sending a second message from the emailer in the same session does not work properly. The first send asks for a name and uploads the message. But when the dialog is opened again and a new message is typed, the text in the message box is not picked up as the message. The local message file also keeps what was written before. A repeat send should upload just the new text under the same name, and the dialog should close afterwards. Separately, when the speech option is declined, the reader opened on that path should not stay open.

In the emailer handler, the branch I am working in reads __emailer_textbox2 into var__emailer_textname and clears var__emailer_s and var__emailer_cm. That branch is probably the first-send state, where the box holds the user's name. When that condition does not hold, nothing reads the box. So on a later send the typed message never reaches var__emailer_usertext, and var__emailer_cm is not reset. I will add an else branch that sets var__emailer_cm to "false" and copies the box text into var__emailer_usertext. The existing flow then writes that text and uploads it under the remembered name.

The message is written to m.txt in b4pdir through a CStreamWriter opened with append set to true, so each send would pile onto the last one. I could open the writer without append instead. I would rather delete m.txt with System.IO.File.Delete once PutFile and Close on __updater_files have succeeded. That way the file is only removed after a successful upload, and no stale local copy stays around. If the FTP step fails, the delete is never reached. How the next send then behaves with a leftover file still needs a look, and the existing server-down test is where that shows up.

In the speech path, when err__io_wantspeech is 1 the routine resets the flag and returns early. It leaves the StreamReader stored under "_io_aa" in htStreams open. I will close it and remove the entry, guarded by Contains, so a later open of the same stream does not collide with it.

The test should send a second time after the first succeeds. It should check that the confirmation box appears, that Jane Doe.txt contains the new line, and that the form is hidden again.